When reading a presentation's slides fails partway, the error is reported but the opened zip archive stays open, so the file handle remains held. The file should be released on failure so it can be moved, deleted or reprocessed. The sibling slide-text extraction has the same problem.

Right now `oar` is declared inside the try block and opened with `ZipFile.OpenRead(strFileName)`. Any exception thrown after that, for example while filtering `ppt/slides` entries or parsing their XML, lands in the catch. The catch only sets `ObjErrorDetails.bIsSuccess` and `strErrorMessage`. Because `oar` is scoped to the try, the catch cannot reach it, so the archive is never disposed and the file stays locked.

I'll hoist the declaration above the try, initialise it to null, and dispose it in the catch when it isn't null. The null check matters because `OpenRead` itself can throw, on a missing or non-zip file, before anything is assigned. I'm keeping the existing try/catch shape rather than wrapping everything in a using block. That keeps the change small. Whether the success path disposes the archive still needs a separate look. The other extraction method already declares `archive` outside its try but never disposes it in the catch, so it gets the same null-initialise-and-dispose fix. A test should open a corrupt slide package that fails after the archive opens, then check that the error is reported and the file can be deleted afterwards.